Under Mono, choosing OFX on the bank-statement import form hides the spreadsheet tab and leaves the statement lines tab blank. The import button disappears, so the OFX path cannot be exercised. Switching to OFX should keep the statement lines tab and its import button visible.

Today the OFX test for frmImportBankStatements never touches rgExcOrOFX. It leaves a comment that, under Mono, selecting OFX hides the spreadsheet tab and leaves the statement lines tab blank. It then fills txtOpeningBalanceOFX, loads statement.ofx and checks txtAccountCode. So the test passes without covering what a user actually does. The fault probably sits in the tab control or its Mono implementation: hiding one tab likely leaves the remaining page unlaid or invisible, instead of moving selection to a visible page. I still need to check that in the other files, and I'll fix it there rather than work around it in the form.

Once that is fixed, the test should set rgExcOrOFX to index 1 and pump the message loop with Application.DoEvents so visibility updates. It should then assert that btnImportBankStatement is Visible before going on with the existing OFX load and account-code check.